The interstitial ad listener field is named `intListener` in one activity and `intlistener` in another. Those names read like "integer listener", and the casing is not consistent. I want one clear, matching name for this listener in every activity that loads interstitial ads, so the ad code reads the same everywhere. Behaviour should not change.

In this activity an `AdlistenerCustom` field named `intListener` is passed to `Android.Gms.Ads.Hack.InterstitialAd.Load` in the interstitial-loading method. An `AdLoaded` handler is then attached to it, and that handler copies `adInterstitial` into `_adInterstitial`. The prefix "int" is ambiguous. The sibling activities use the same pattern, and one of them spells the field `intlistener`, so anyone searching for the listener misses some uses. I will rename the field to `interstitialListener` and update the field declaration, the `Load` argument, the `AdLoaded` subscription and the one reference inside the handler. I will make the same rename in each of the other activities so they all match.

This is a pure rename. The ordering stays as it is, with the handler added after `Load`, and the existing comment about that race stays too. The `AdLoaded` body also stays the same. No behaviour should change, so a build is the main check. A test would only need to confirm that an interstitial still loads and gets assigned to `_adInterstitial`.